When saving fails in one of the edit windows (an order, a client, a material, a receipt and so on), the window is supposed to stay open so the user can fix the problem or try again. The only save-failure test for the order window shows it modelessly, not modally the way the panel opens it, so it cannot show whether the window actually stays open. The window should stay open after a refused save and report OK only once a save goes through. A test should check this with the window shown modally.

Each edit form saves in its OK click handler inside a try block. On an exception the catch sets this.DialogResult to DialogResult.None and then asks, in a MessageBox, whether to send a report. So the code assumes the result is already OK when the handler runs, probably from the button's own DialogResult property, and tries to cancel it after the fact. The result stays OK for the whole failing save, right up until the catch resets it. Whether a modal caller can close the window or treat the attempt as accepted in that gap is hard to be sure of, and only a test that shows the form modally could say.

I would rather the form not claim success before it has any. In every form's OK handler, I set this.DialogResult to OK as the last statement of the try, right after the adapter Update or UpdateAll call. The catch then no longer needs to set anything: a failed save just leaves the result unset, and the error prompt runs without an OK result in place. The receipt form also pushes the new prices through the SVOISTVAPRODUCT adapter, and the OK has to come after that call too, so a failure there also keeps the window open. Any designer DialogResult on these OK buttons would undo this, so I still need to check each form's designer file and clear it where it is set.

The existing test for the order window calls Show(order) and reads order.DialogResult after each PerformClick, which says nothing about a modal window. I will rewrite it to call order.ShowDialog() and do the work from inside the modal loop. The WorkPanelTests.Watch hook takes a callback and answers with DialogResult.Cancel, which I rely on to dismiss the error prompt. Its callback uses BeginInvoke to run the Delete-key checks on txtComment and dgBlud and record the row count. It then clicks OK while the trigger refuses the delete. A further BeginInvoke on the order records order.Visible, drops the trigger and clicks OK again.

The test should pin down four things. Delete in the comment box leaves the lines alone, while in the grid it removes one, leaving one row. The window is still visible after the refused save. ShowDialog returns OK after the second save. The database ends up with one RASHOD row and the order's user set. The assertions go after the using block, because values recorded inside the callbacks should not fail while the dialog is still up.